The method that schedules reminder notifications repeats the same long SendNotification call twice, differing only in the delay. Any change to the title, message, colour or icon must be made in two places and can drift. Please remove the duplication without changing scheduling behaviour.

Right now the method builds two TimeSpans, oneMonth and oneYear, and then calls LocalNotification.SendNotification twice. The two calls pass identical arguments: the same title and message strings, Color.black, the three boolean flags true, false and true, and "app_icon". The only difference is the delay. So the real content of the notification exists twice, and a tweak to the text or icon in one call can easily miss the other.

I'll iterate over an inline array of the two spans and make one call per span. That keeps the order and count of scheduled notifications exactly as they are. A private helper taking the span would also work, but for two calls in one method a loop is lighter and keeps everything local. The span values stay as they are. A test should check that exactly two notifications are scheduled, with the same delays and arguments as before.